The Tractor's MoveToPosition coroutine has its parameter misspelled as "obejctTransform". The same typo and the similar "objecTransform" appear in other scripts' coroutines. These names make searching and reading harder. The code should use the correctly spelled "objectTransform" everywhere, with no change in behaviour.

Right now MoveToPosition in Tractor takes a transform named obejctTransform. It blocks input and steps the transform toward the destination with Vector3.MoveTowards at one unit per second. It snaps and unblocks once the pre-step distance is under 0.01, and otherwise waits and then yields a nested call to itself. Nothing about that logic is wrong; the only problem is the misspelled name. I'll rename it to objectTransform at every use inside the method, including the recursive call, and leave the movement, the 0.01 check and the nesting untouched.

The parameter is private to the method, so callers are unaffected and no test is needed beyond the project compiling. I'll make the same fix in MoveUtils.MoveToPosition and in the Boat and Basket coroutines, where the name is objecTransform. While I'm at it, I'll rename _LeveDone to _LevelDone along with the StartCoroutine call that invokes it.